The width calculation in cCmd_WriteSanSpecInfo still reaches the text-length helper through Sol.SolGeneral. The shared helpers now live under Prinevik.PrinevikGeneral, and the other callers are being moved there too. This class has to follow. If it doesn't, the project keeps depending on the old module or fails to build once that module goes away. The spec column widths must come out exactly as they do today.

Right now cCmd_WriteSanSpecInfo gets the display length of each spec field (Remark, Code, Name, Size, Unit, Qty) from Sol.SolGeneral.gfLenH. It multiplies each length by Me.UnitWidth and compares the result against the current column width. Judging by the checks that follow, it keeps the larger value. The only thing that needs to change is where gfLenH is called from. The same switch is being made elsewhere: cQa401, cCmd_MakeSanBlock_SimpleOld, cCmd_WriteRoomInfoText and the Code.IsCode helpers all move to Prinevik.PrinevikGeneral, so leaving this class on the old path would make it the odd one out.

I could add an Imports and call gfLenH unqualified. Some of the other files call SolGeneral.gfLenH in short form like that. For this class I'm writing the full Prinevik.PrinevikGeneral path, which matches how it already qualified Sol.SolGeneral and avoids any name clash. The arithmetic and the max comparisons stay as they are. I still need to confirm that Prinevik.PrinevikGeneral.gfLenH has the same signature and counting as the old one, probably counting wide characters as two. Otherwise column widths will drift. A test should check that the computed widths for mixed Korean and ASCII text are the same before and after the switch.